The achievement code in SocialManager is cluttered with redundant logic: a cast on the completion value that is probably unnecessary, a boolean ternary that just returns true or false, and a throwaway flag in the unlock path that only mirrors a comparison. The shop item price check also repeats the same null and empty tests. Tidy these up without changing behaviour, so the code is easier to read and maintain.

Today, initialization builds each SocialAchievementData from achievementData with an explicit (int) cast on completeValue. The sync loop sets isComplete with "== 1 ? true : false", which is just the comparison itself. The unlock path declares a local isComplete, sets it when userInfo.GetAchievementCount(achievementType) is at least completeValue, then tests that flag in a second if before setting this.isComplete and calling UnlockAchievement. None of that indirection does anything. I can assign the comparison directly, fold the two ifs into one branch on the count check, and pass completeValue straight through. The cast needs care: I have to check that achievementData.completeValue already has the type the constructor takes, probably int. If it is a float, dropping the cast either fails to compile or changes rounding, so the field and constructor types must line up first. The null check on userInfo and the ">=" threshold stay as they are.

In ChargeItemContainer, the price condition tests null and string.Empty twice. I'll keep one of each alongside the "0.99 $" and "Error" checks. A test should pin that achievements unlock exactly when the count reaches completeValue, that sync marks complete only when progress equals 1, and that the fallback price label still appears for each placeholder value.